On the Google Maps control, setting the left mouse button to zoom-window mode does nothing useful. Dragging a box with the left button pans the map instead of drawing a zoom rectangle. The same mode already works when it is assigned to the right button. The left button should behave the same way: no panning, a box drawn while dragging, and on release the map zooms onto that box and centres on it.

The control decides in three places whether a press starts a box instead of a drag. On mouse down it clears CanDragMap and starts both box corners at the pressed point. On mouse move it clears CanDragMap. In the paint path it draws the rectangle while _beginZoomPoint is set. For the left button, each of these checks only tests for GIS_MouseTypeSelectWindow. For the right button, one check accepts SelectWindow and ZoomWindow, the other accepts Move and ZoomWindow, and in paint any right press draws. So a left drag in ZoomWindow mode falls through to ordinary map dragging, and no box is ever drawn. I will add the left ZoomWindow case to all three checks so the left button matches the right. I will not add a separate left-button zoom path, because the existing box machinery and the mouse-up zoom logic should handle it once the box exists. I still need to confirm that the mouse-up handler applies the zoom without caring which button was used. A press with no movement gives a zero-size box, and that stays as it is.

The test drives the protected OnMouseDown, OnMouseMove and OnMouseUp methods through reflection on an 800×600 map at zoom 12. It drags from (400,300) to (600,500), with a middle move at (500,380). It then asserts that the zoom goes to 13 and that the new centre matches Dev2Geo(500,400), the box centre, taken before the drag. If the map had panned, the centre would be off.